The saved high score is wrong. Each frame the game stores the current score under the "Player Score" key, so a later worse run overwrites the best result. The stored value should only ever hold the highest score reached, so players keep their record across sessions.

Start loads highScore from PlayerPrefs under "Player Score". Update raises highScore when score beats it, but then writes score, not highScore, back under that same key every frame. So the saved value tracks whatever the last frame's score was. A run that ends lower than the record replaces the record, and the next Start reads that lower value as the best. The existing comment in Start even admits the key holds the last frame's score rather than a separate best.

The smallest fix is to save highScore instead of score. That value only moves upward through the existing comparison, so the key becomes a true best. I'll keep the single key rather than adding a second "last score" key, because nothing here reads a last score back. I'll update the Start comment to match. Saving every frame is unchanged. A test should play a high run, then a lower one, reload, and confirm the first run's score is still stored.